Chart label markup ignores hex colours: text in a font tag like color=0xFF0000 does not come out red, and a colour name the system does not recognise gives unusable text instead of falling back. Hex values should draw in that opaque colour, and unknown names should draw in black, so labels always stay readable.

The font-tag handler takes the colour attribute, or "black" when there is none, and passes it straight to Color.FromName. After that it strips a leading "0x", but the stripped value is never used again. So a hex value reaches FromName as an unknown name, and so does a misspelt name. Either way the colour is not a known one, probably with a zero value, and the text is likely painted transparent. I will check for the "0x" prefix first and parse the rest with int.TryParse as a hex number. I wrap the result in Color.FromArgb(255, …) because a six-digit value has zero alpha and would stay invisible. Otherwise I call FromName only when IsKnownColor is true, and leave the default Color.Black in place for any other value.

Edge cases: a malformed hex such as "0xZZ" fails TryParse, falls through to the name lookup, and ends up black. The capture regex uses \w+, so "0xFF0000" is taken whole. The test renders "WWWW" at a large size into a white bitmap through StringFormatParser.PaintText and counts pixels. With the hex tag it needs enough strongly red pixels, and with an unknown name enough dark ones.